GoodsTNVEDCode validation rejects valid codes. A 6, 8 or 10 digit value fails even though the pattern lists those lengths. The same fault hits customs office codes (2, 5 or 8 digits) and commodity codes across the models. Every listed length should pass, and nothing else should.

The attribute on GoodsTNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. With an unanchored alternation, the first alternative wins. For "123456", [0-9]{4} matches "1234", the length check fails, and the valid code is rejected. So only the shortest length ever validates.

I could put the longest alternative first, but that only happens to work. It is easy to break again, and it does not help code that uses the pattern without that implicit check. Wrapping the alternation in a non-capturing group with ^ and $ forces a whole-string match. I apply the same fix to every CustomsOfficeCode-style and CommodityCode pattern elsewhere. The doc comment stays true: all four lengths still pass whatever DocSign is. Tests should pin down that 4, 6, 8 and 10 digits pass. They should also show that 5 or 12 digits and non-digits fail, with the matching cases for the 2/5/8 and 2/4/6/8–10 patterns.